When the early census worksheet is built with several sheets (free white, other free, slave), dragging a name onto the notes column only works on some sheets. Each sheet can put its notes column in a different place, but drops are checked against a single remembered column. Drops are then refused on valid notes cells, or allowed into census data on other sheets. Each sheet should accept drops at or right of its own notes column.

Right now the method that lays out a sheet sets the single field _NotesColumn to the column where it adds the notes column. The drag-over handler refuses any cell whose ColumnIndex is less than _NotesColumn. When hasMulitLayouts is true, each census type gets its own sheet, so the layout method runs once per sheet and each run overwrites the field. The last sheet built decides the limit for every sheet. Sheets with a different number of data columns therefore get a wrong boundary: drops land in the data and legend area, or notes cells are blocked.

I'll keep one boundary per sheet, in a dictionary keyed by worksheet name, filled where the notes column is created. I'll clear it right after CreateNewDocument so stale entries don't survive a rebuild. The drag-over handler looks up the boundary with cell.Worksheet.Name and falls back to _NotesColumn if that name isn't found. I'm keeping _NotesColumn because other code may still read it; that needs a check. Keying by name assumes sheet names are unique in the document, which should hold since the spreadsheet control itself needs that, but if sheets get renamed after layout the lookup will miss and quietly use the fallback. A test should build a multi-layout census whose sheets have different column counts, then check that on each sheet a drop is refused just left of that sheet's notes column and accepted on it. A second test should rebuild the document and confirm the old boundaries are gone.